Saving the send/balance schedule settings (month, week and day send flags, balance cycles and times) has no effect: the values a user submits are never written back, so the schedule cannot be changed. Loading those settings also leaves the database reader open, which probably ties up connections under repeated use. Both need to work reliably.

The update statement sets MonthSendTime, WeekBalanceCyc, WeekBalanceTime and the other schedule columns, but its where clause requires IsMonthSend, IsWeekSend, IsDaySend, MonthBalanceCyc and the rest to already equal the same parameters being assigned. So it only matches a row that already holds the new values, which makes every real change a no-op. The table looks like a single settings record, so I'll drop the where clause and let the update apply to the table as a whole. Keying on an id would be another option, but probably no id is passed in for this record; that, and whether the table can ever hold more than one row, still needs a look before I rely on it.

In the model-loading method the reader `dr` is returned from with both a populated model and with null, and neither branch closes it. I'll call `dr.Close()` just before each return. Tests should pin down that a changed schedule reads back with the new values, and that loading many times in a row, including when no row exists, doesn't exhaust connections.